The copy constructors of EditorCmd name their source parameter colCopy, as if it were a collection or a column. It is a single editor command. The same misleading names show up across the editor command and separator format code, where parameters and locals are called column, sfColumn or colCopy. Readers of the code and of the generated XML docs are misled about what these methods take. The names should describe the actual object, and nothing about behaviour should change.

EditorCmd has two internal copy constructors. The one taking a name chains to the one taking a single EditorCmd. That one copies _strName, _strExtension, _strExePath, _strCommandLine, _nOrdinal and _intChangeCount from the source and leaves the parent unset. The source parameter in both is called colCopy, and the param docs carry that name. It looks like a holdover from column-collection code, and it tells a reader the argument is a collection. I will rename it to cmdCopy in both constructors, in the chained this(...) call, in every field read, and in the param tags so the XML docs stay valid. I am leaving the summary text that mentions EditorCmdCollection as it is, though it is odd too. This is purely a rename, so the copy semantics stay exactly the same: same fields, parent not copied, change count and ordinal kept.

To stay consistent, the collection that calls these constructors needs the same treatment. Its Add, AddNextName and Insert overloads use column and colCopy, which become editorCmd and cmdCopy. SeparatorFormat and its collection follow the same pattern and get renamed with prefixes that suit them. Because C# callers could pass named arguments, I should search for any call sites that use colCopy: or column: and probably update them. No new behaviour means tests only need to confirm that a copy still matches its source field for field and starts with no parent.